When any character changes weapon, whether a remote player or an AI, the local player loses the ability to shoot. Weapon changes should block shooting only for the local human player, and only until the change clip ends. Other characters' weapon swaps should not stop my firing.

In the weapon-change path, the controller sets the global Constants.CAN_SHOOT to false for every character it drives, remote and AI included. That global is what the local player's firing depends on. So an enemy or networked player swapping guns shuts off my shooting until some ResetAnim runs. The ordering is also odd: the flag is cleared and then IsInActionOff is called, and one comment in these controllers says CheckIfCanShoot restores shooting 4 s after IsInActionOff. That probably undoes the block straight away.

I am moving the assignment to after IsInActionOff and guarding it with connector.isMine && !connector.isAI. This keeps the intended block for the local player and leaves other characters' swaps alone. The two sibling controllers have the same code and need the same fix. A test should check two things: a remote or AI weapon change leaves CAN_SHOOT true, and a local change leaves it false after the method returns.